Several UI scripts build button and slider callbacks with factory methods that first assign the lambda to a throwaway local (fun, action, _action, temp) and then return that local on the next line. This is pointless noise repeated across the Kogasa, Iku, config, input and equipment panels. Please tidy these factories so each one returns its lambda directly. Callback behaviour, captured values and the methods' signatures must not change. The goal is only to make these small helpers easier to read.

Right now each factory method in UI_KogasaSystem (ShowInfo, MaxLvInfo, SetSelected, CostPoint, _Cost) declares a UnityAction local named fun, assigns a lambda to it, and returns fun. The same shape appears in UI_IkuSystem, UI_ConfigPanel (SliderOnChange, SliderAction), UI_InControl (ChangeKeySet) and Equipment (ShowInfo), under the local names fun, action, _action and temp. Nothing ever reads these locals except the return statement, so they add a line and a name without doing any work.

My plan is to return the lambda expression directly. The declared return type already tells the compiler which delegate type to build, so the lambdas still convert to UnityAction, UnityAction<bool> or UnityAction<float> just as before. I am keeping these as factories rather than inlining the lambdas at the AddListener call sites. Each factory captures its own parameters per call, such as item, btnIndex, thisObj and itemData. That per-button capture is what keeps every button bound to its own entry, and an inline lambda inside a loop could change what gets captured. I am also leaving the lambda bodies alone, including the empty if branch in SetSelected and the cost indexing in _Cost.

Because the change is purely syntactic, no test should see any difference. A quick manual check is enough. Clicking a Kogasa item should still show the title, content and price for the current btnIndex. Buying should still deduct itemData.cost at the current level and then increment the level. Config sliders and the key-rebind buttons should react as they do now.